The byte-length truncation test for the add-dialog input boxes dismisses the message boxes raised by CheckStringByte with its own hand-rolled timer that closes any "MessageBoxForm". It should use the test suite's shared way of answering dialogs so behaviour stays consistent and the test doesn't hang or flake.

Right now the test builds a WinForms Timer with a 100 ms interval. On every tick it walks Application.OpenForms and closes any form whose type name is "MessageBoxForm". It then invokes CheckStringByte through reflection on the title box and the description box. The dismissal logic is copied inline, timing-based and tied to a type name, so it can drift from how other tests handle dialogs. OrdersTests already exposes Answering, which wraps an action and answers whatever dialogs it raises. Wrapping both reflective invocations in one Answering call removes the timer, its Start and its using block. The outer using on d and the assertions stay as they are.

I still need to confirm that Answering handles more than one message box inside a single action, since each of the two oversized inputs probably raises one. I also want to confirm it is reachable from this test class. The assertions keep pinning the behaviour: title truncated to 100 'a's, description to 500 'b's, and gift left as "gift".